The WCF document service contract for Services87 imports several namespaces it doesn't use. This adds dependencies on unrelated areas and invites name clashes between CRM entity types and the versioned wire types. The imports should be trimmed to what the contract actually needs, with no change to the contract itself.

This file declares the `Document` service contract, with configuration name `WcfDocumentService`, in `ZenreTix.Services87.Wcf`. Alongside the System namespaces it imports `ZenreTix.CRM.Entities`, `ZenreTix.Documents`, `ZenreTix.Templates` and `ZenreTix.CRM.Services.Plugins`. As far as I can tell, nothing in the contract uses them. `ZenreTix.CRM.Entities` is the risky one. Where a type name exists both there and in a versioned namespace, an extra import can make the name ambiguous or bind it to the wrong type. Elsewhere in this cleanup, some signatures have to be fully qualified to `ZenreTix.Services86` types, and one file gets an alias, for exactly this reason.

I'm removing only these imports and keeping `ZenreTix.CRM.Services`, `ZenreTix.CRM.Documents` and its `Constants`. I won't qualify names in this file unless the build shows a type was resolving through a dropped namespace. The check is a clean compile with no new ambiguity errors. A test should pin down that the contract's namespace, name, configuration name and operations stay the same.